The life tests carry their own private helpers for aging a player and for clearing open dialogs. These copy what the shared test harness already does, except that they press each dialog's first button instead of its last. Two copies of the same loop can drift apart, and a fix to one will not reach the other. The harness should be able to age a player and answer dialogs either cautiously (last button) or hurriedly (first button). The life tests should then use it. Existing callers must keep the cautious behaviour and see no change.

Today LifeTests has two static helpers. Answer(Play) loops up to 20 times while Dialog.Newest is not null, pressing the key of the first entry in Dialog.Newest.actions. AgeTo(Play, int) presses AgeHandler.Age while the player is alive and younger than the target. It answers the dialogs after each press and asserts that the age went up or the player died. Play already has AgeTo(int) and Answer() that do exactly this, with one difference: Play.Answer presses actions.Last(), the cautious choice. The life tests deliberately play a hurried player who takes the first option. The seeds and the assertions that follow depend on that choice, for example "I started college." and "I started University." showing up by 19 with seed 7. So the private copy exists only because of which button gets pressed.

The reason the duplicate is there is that Play offers no way to ask for the first button. I want Play to offer that choice instead of LifeTests keeping its own loop. That way the 20-iteration cap and the age-progress assertion live in one place.

I could add separate methods on Play, such as a hurried variant of each. That would mostly duplicate the loop again inside Play, which defeats the purpose. An optional parameter fits better: Answer(bool hurried = false) picks First() when hurried and Last() otherwise, and AgeTo(int age, bool hurried = false) passes the flag down. Because the default is false, every existing caller of play.AgeTo(n) and play.Answer() keeps pressing the last button and behaves exactly as before. That matters because other test files probably rely on the cautious behaviour and their seeded outcomes. The doc comment on Answer should describe both modes.

Then LifeTests drops its two helpers. Each call changes: AgeTo(play, n) becomes play.AgeTo(n, hurried: true), and Answer(play) becomes play.Answer(hurried: true). I'll use the named argument so the choice is readable at the call site, since a bare true would be cryptic. The call sites are many: the death test aging to 150, the street encounters at 12 and 20, vices at 20, school at 19, the CEO at 2, the cruise at 20, the gym at 16, the sexuality page at 12, the burglar at 18, and the bare Answer calls after crimes, house purchase, promotion and war. Missing one would quietly switch that test to the cautious player. It would probably still compile but then fail on seeded expectations, so I'll make sure none of the old static calls remain. Removing the helpers makes any leftover call a compile error, which helps.

There are edge cases to preserve. The loop cap is still 20 and still stops when Dialog.Newest is null. The progress assertion still runs with the accumulated printed text as its message. AgeTo still returns the concatenated output, which the death test and the school test search. Play's existing AgeTo builds its output as Run plus Answer in one expression, whereas the LifeTests copy appended them in two steps. The resulting string is the same.

The tests themselves are the check. Every LifeTests case should pass unchanged in its assertions, which shows that the hurried path reproduces the old first-button behaviour under the same seeds. The other test files using Play should also still pass, which pins down that the default stays on the last button. I won't add a new test just for the flag. The seeded life tests exercise it heavily, and the remaining suites exercise the default.